The LDAP query parameters hold a host or domain name and either an account and password or a flag to use the process's own identity. However, nothing turns them into a working LDAP connection. Queries in the ETL need a way to get a connection that signs in the right way.

The parameters class keeps HostOrDomainName, ConnectionAccountName and ConnectionAccountPassword. The constructor that takes an account sets UseProcessSecurityContext to false. Every query that reaches the directory needs an LdapConnection, and today each would have to read these fields and choose between the two sign-in modes itself. I want one internal method on the parameters that returns the connection. When the process context is used, it should create the connection from the host name alone, so the bind uses the process identity. Otherwise it should build an LdapDirectoryIdentifier for the host and pass a NetworkCredential made from the account and password.

There is a fuller factory in the protocols extensions that also sets the port, SSL and auth type. These parameters carry none of those, so I keep this method small and rely on the connection's defaults. The method does not bind. Callers bind when they use the connection, so a bad password or an unreachable server surfaces there, not here. The class needs usings for System.DirectoryServices.Protocols and System.Net. Tests should check that the process-context case sets no explicit credential and the account case does.